A PostScript `for` loop whose increment points away from its limit (for example `0 -1 10 { ... } for`, or `10 1 0 { ... } for`) makes the importer fail instead of running the body zero times, as PostScript does. Files containing such loops should import normally.

The `for` operator pops its operands and then checks for an infinite loop. It treats the case where `limit != first` and the sign of `limit - first` differs from the sign of `increment` as an infinite loop. That lumps together two different situations. A zero increment with distinct first and limit really can never finish. An increment that points away from the limit is ordinary PostScript, and the loop just runs zero times. In the second case the code goes into the error branch and, for a negative increment, throws a `PostScriptParseException`.

I'll narrow the guard to `Math.Sign(increment) == 0`, so only the zero-increment case reaches the error branch. The away-from-limit case then falls through to the normal loop, which should already run zero times; that is worth confirming. I'll update the comment to match. The test should cover both directions, a negative step with a higher limit and a positive step with a lower limit. Each loop body should emit nothing, the script should still load, and the path drawn after the loops should come out intact.